A settings round-trip test in ModelTests switches the thread's current culture to German to simulate a decimal-comma machine. If the reflective call to create the settings node throws, the culture is never restored, which leaks into later tests and causes confusing follow-on failures. The original culture should be restored no matter what happens.

Right now the test saves CultureInfo.CurrentCulture, sets it to "de-DE", invokes the private CreateSettingsNode through reflection, and then assigns the saved culture back. Restoring is a plain statement after the Invoke. If GetMethod returns null, if the invocation throws (it would surface as a TargetInvocationException), or if the cast fails, the thread keeps the German culture. Any later test on that thread that parses or formats numbers could then fail for a reason unrelated to its own code.

I'll wrap the culture switch and the Invoke in try/finally, with the restore in the finally block. That means node has to be declared as an XElement before the try so it can still be used afterward for Save and the read-back. Only the node creation needs the German culture. Saving and parsing stay outside the block and run under the original culture, so the test still checks that values written under a comma culture read back correctly. No other code needs to change.